Every lookup of a limited-time offer definition by its string event ID in LimitedTimeOfferFactory forces an explicit cast of the database result to LimitedTimeOfferDefinition. This pattern repeats across reward lookups, bundle tier queries and event bundle data creation. It is noisy, and a wrong-typed entry would fail at runtime instead of being caught by the compiler. The database lookup should hand back the offer definition type directly, so call sites in the factory can use the result as is and stay type-checked. Behaviour of the factory must not change.

Today the factory calls m_ltoManager.Database.GetDefinitionByStringId(eventID, true) in several places: in the fallback path when def is still null, in GetLeaderboardReward, in the two methods that return -1 or null on early exit, in the bundle tier helper that passes def into GetBundleTier(product, def, -1), and in the block that builds EventBundleData. Each site casts the result to LimitedTimeOfferDefinition. That says the lookup returns a more general base type. Every consumer has to know the concrete type and pay for a cast. If the stored object were ever another definition type, the cast would throw instead of the code reaching the null checks that follow.

The cleaner fix is for the database to expose a typed return, probably by making the database generic over its definition type or by giving the offer database an override that returns LimitedTimeOfferDefinition. That change lives outside this file and still needs a look, along with any other callers that now cast needlessly. I prefer it to a local helper inside the factory that wraps the cast. A helper would only hide the repetition, while the typed API lets the compiler enforce it for every caller. Here I drop the casts at each call site and keep the existing null checks and early returns exactly as they are. A lookup that finds nothing should still produce null and take the same -1 or null exits.

The second argument stays true everywhere, so lookup semantics are unchanged. A test should confirm that known event IDs still resolve to the same definition, that unknown IDs still return null and make GetLeaderboardReward and the tier getters return null or -1, and that the whole project compiles with the typed lookup.